The remote log upload in the print agent misbehaves around shutdown and errors. When the service stops, an upload already running keeps zipping and sending every remaining file. The transferer is never disposed, so its stopping-event subscription and cancellation source stay alive. A zipped log file is left open if the upload fails. Also, when no main log files exist, the run ends early and the Mac, additional and other log categories are never sent. Uploads should stop promptly on shutdown, clean up after themselves, and send every category that has files.

Right now `ZipAndTransferLogs` runs on a new foreground thread started with the transferer as its argument. Nothing disposes the transferer afterwards. Its `Dispose` only disposes `cancellationTokenSource` and leaves the `CancelTransfer` handler attached to `lifetimeEvents.ServiceStopping`. That handler is probably attached in the constructor, and I still need to confirm that. Each finished transfer therefore leaves a handler attached to the lifetime events, which keeps the object reachable. After disposal, that handler would also touch a disposed token source. Inside `ZipAndTransferLogs`, the loops over the main log files, the Mac log files, the additional files and the two later file sets never look at the token, so a stop request has no effect once the run has begun. Separately, if no main log files are found, the method returns before any of the other categories are considered.

My plan is to have `Dispose` detach `CancelTransfer` before disposing the token source. The worker thread will call `Dispose` once `ZipAndTransferLogs` returns. That keeps the lifetime tied to the thread that actually uses the object, rather than relying on some caller that cannot know when the upload ends. For cancellation, I will check `cancellationTokenSource.IsCancellationRequested` at the top of each per-file loop iteration and return. Threading a token into the zip and beacon calls would need changes elsewhere, and checking between files is enough to stop at a clean point. A file already mid-upload still finishes. For the empty case, I will turn the early return into a guard around only the first `using (var beacon ...)` block, so the later categories still run.

`TransferLogFile` cannot wrap the stream in `using`. As the existing comment says, the attachment stream is closed later by the upload, and closing it early breaks the transfer. The real gap is the failure path: if anything throws after `File.Open`, the handle is never released. I will declare the `FileStream` outside the `try` and dispose it with a null-conditional call in the `catch`. The null check covers the case where `File.Open` itself throws. On success the stream stays open as before.

Tests should pin down four things. A cancellation raised through `ServiceStopping` partway through a run stops further files from being zipped or sent. After the thread finishes, raising `ServiceStopping` no longer reaches the disposed transferer. A failed transfer leaves the zipped file openable for writing or deletion. With zero main log files, the Mac and additional files are still transferred.